The UI test suite has no coverage for the shared lookup helpers or for replaying tweeners. Lookups by name and component type, top-level object lookup, and restarting an object's tweeners from the start are used across screens. They should be pinned by a host-driven test, so that breaking them fails loudly.

The UI tests already drive the host through a HostSession, using a helper M to call methods and s.Run for waits. FindUIComponent, FindTopObject and CastTweeners have no test of their own. That matters because many screens depend on them. If FindUIComponent quietly returned the wrong component, or CastTweeners failed to rewind, the fault would only show up later as odd screen behaviour. I want one small test that exercises each helper directly against objects the session already has, such as "Help Panel" and "Effect UI".

For the lookups, I need both sides of the type check. Asking for "Help Panel" as a UIPanel should give the object back, and asking for it as a UILabel should give null. FindTopObject should return "Effect UI".

For tweeners, I add a TweenAlpha with a 0.3 duration and wait 0.4 so it finishes and disables itself. Then I call CastTweeners on "@Effect UI". After that the tween should be enabled again with tweenFactor 0, and after another 0.4 wait its factor should be 1. This shows that the call both rewinds and plays the tween, rather than just re-enabling a tween that is already at its end.